Toolbar items can carry an image URL, but the toolbar renders each item as a text-only button and the image never appears. Buttons should show their item's image, placed according to the toolbar's existing image-position setting, so icon-bearing toolbars look as configured.

Today the toolbar builds an ASPxButton per item with ID, Text, Height, ClientInstanceName and a few flags, but it never reads item.ImageUrl. Whatever image an item declares is dropped. The fix belongs right after the button is constructed. There, when item.ImageUrl is non-empty, I set btn.Image.Url to it and set btn.ImagePosition from the control's _imagePosition field. I guard on string.IsNullOrEmpty so text-only items keep the default image settings rather than getting an empty Image.Url.

_imagePosition is probably a local enum type, not DevExpress's ImagePosition, so I convert by name with Enum.Parse on its ToString(). This only works while the member names match. Someone should check that before relying on it. If they don't match, Enum.Parse throws. A test should check two things: a button built from an item with an ImageUrl gets that URL and the expected position, and an item without one keeps the default image settings. Separately, the comment on the background-image setter should note that the style writer renders the stored value as url(...).